The guardian panel no longer builds against the updated shared code. The guardian query and the equip icon text helper have both changed their call shape. The panel must compile again and keep showing the guardian's data and magic stone level as it does today.

When a guardian's type matches the panel's `_data.Type`, the panel reloads its data through `Api.Query.Guardian.GetGuardianGameData`. That name has been replaced by `GetGameData`, and the list screen and the toast panel already call `GetGameData`. The fix here is the same one-for-one rename. I am not adding a wrapper under the old name, because the other callers have moved and one name is clearer.

The icon setup calls `Utl.Resource.Icon.Equip.SetText` with the magic stone id as its first argument. The helper now probably needs to know which inventory the id belongs to. I pass `Telranor.Storage.InventoryType.MagicStone` first. The parameter list also has one more optional slot before the text target, so I add one more null ahead of `_wpLevelText`. I still need to check the new signature so that `_wpLevelText` lands in the level-text position and not in a nearby label slot.

A check should show that the weapon level text still fills in for a guardian with a magic stone. It should also show that a guardian update still refreshes the menus.